The Logistica Inversa > Busqueda menu entry (#23) has no test. It opens the return search, which should find a return by its tracking number. A test should open it the way a logged-in user does and confirm that a stored return is found with its reference order number, tracking number and id. Without it, a break in this path can go unnoticed.

The start tests already drive the main form's menus after TestKit.LogIn, so I am adding one more of the same kind for BusquedaToolStripMenuItem. Clicking it should leave a ReturnSearchbyTrackingNumber among main's MDI children. I expect exactly one, so I pick it out with Single, which also fails if the menu opens nothing or opens the window twice. I seed a `return` row first, for product 1001 / LIC-001, with a reference order number of "R-" plus the run's `so` value and a tracking number of "DEV" plus `so`. Keying both on `so` keeps the row unique between runs and avoids clashes with data left by earlier runs.

Next I type the tracking number into TrackingNumberTxt and click Button1. I check the first grid row's reference_order_number, tracking_number and id_return cells, joined into one string so a single assertion reports every mismatch together. The expected id comes from the database itself rather than being assumed. The column names probably match the query the form runs, but that still needs a look. I close main at the end, as the neighbouring tests do.